The new loan projection capture form has grown stale. It imports many namespaces it no longer uses, including a static import of the shared configuration. Its validation wiring for the credit type and deduction editors also lacks short, intention-named entry points that the rest of the form's setup can call. Please tidy the form so its validation setup reads clearly and no unused imports remain.

Right now ProyeccionesNuevo sets its rules through EstablecerRegla, which hands a ValidacionCapturaProyeccion built from a predicate and a message to the validaciones provider. The checks themselves are EsModalidadValida and EsMontoValido. Those names describe how a value is checked, not which field it guards, so the setup code is hard to scan. The using block has also piled up: Core, Preferences, the Catalogs, Email, Employees, Global and People services, Validaciones, and the static Configuration import. None of these seem needed here any more.

I'll add three thin private wrappers. Establecer forwards to EstablecerRegla. ValidarTipoCredito forwards to EsModalidadValida, and ValidarDeduccion forwards to EsMontoValido. I'm not renaming the existing methods because other parts of this partial class probably still call them. Plain forwarding leaves their behaviour alone, including how they treat null or non-numeric values. The wrappers take object? just like the originals, so the nullability stays the same. I'll cut the imports to API, AutoComplete, Loaders, Servicios.Prestamos and Shared, and keep the static Dialogos import. I still need to check the other partial and the designer file for anything that relied on a dropped namespace, especially members from the static Configuration import. A test should show that the credit type and deduction editors still accept and reject the same values as before, with the same messages.